When the user info page opens as an additive scene on top of another screen, the shared header stays with the caller. As a result, the back button and the header's placement do not belong to the user info page. The header should attach to the user info dialog in both modes, and the back button should close the page. When the page goes away, the header should be released, so the caller can restore its own header afterwards.

Today `SetUpHeader` returns early whenever `SVO.m_IsSceneAdditive` is set, and its comment says the caller sets up the header in that case. The header therefore keeps its previous parent and return callback. Pressing back in the header does not run this page's `OnBackKey`, and the header is not laid out on `m_UserInfoPageDialog`. `OnDestroy` only calls `SA.m_HeaderCtrl.ResetParent()` in the non-additive branch, which matches the old assumption that an additive open never touched the header.

In the additive branch I reparent the header onto `m_UserInfoPageDialog.transform`, hide the common objects with `SetActiveCommonObject(false)`, and point the return button at `OnBackKey`. Then I return, so the non-additive setup below still runs only for standalone use. Because the page now takes the header in both modes, `OnDestroy` must call `ResetParent` unconditionally, with `m_IsAdditive` still clearing the additive flag. I chose this over extending the caller's setup because the page knows its own dialog and back handling. The caller only needs to restore its header once the page closes, and how each caller does that is something I still need to check.

The unused `m_BaseDebug` field also goes. A test should open the page additively and confirm that back closes it. After it closes, the header should no longer be parented under the destroyed dialog.